The tests for the settings, display-name, redeem-code and leaderboard screens do not use the real menu. Each one builds its screen by hand, writes into input fields directly and calls the screen's methods itself. So they never check that the menu buttons open these screens, that the fields and buttons are wired, or that the leaderboard's friends tab works. They should drive the booted game the way a player does: click through the menu, type into the fields and press the buttons.

One case is also missing. Submitting an empty display name should send the default name with the UUID.

Today the static `Screen<T>()` helper creates an inactive GameObject, adds the component, wires its fields through `SceneKit.Wire` and then activates it. The display-name test sets `displayNameInput.text` and calls `SetDisplayName()` directly. The redeem test's local `Claim` sets the code field, calls `OnCodeChanged()` and `ClaimCode()` by hand. `Board()` assembles a leaderboard with a hand-made row template, and the test calls `showFriendScores()` itself. None of these paths goes through a button, so a broken `onClick` listener, a wrongly named child or a missing `descLabel` binding in the real menu would pass every test. The real menu screens are now built by the host's scene code, and the tests should use those.

I'll give the class one `HostRunner` instance writing to `TextWriter.Null` and add two helpers. `Open<T>(buttons)` clicks each named button, asserting that the click landed, and advances one frame after each. It then returns `FindObjectsOfType<T>().Single()`. `Single()` matters here: it fails loudly if the screen never appeared or if two copies exist, for example a leftover from before a restart. `Enter` sends `type`, `click` and `wait 1` commands and returns the text of the screen's `descLabel`. Both the display-name and redeem screens report their result through that label, so one helper covers both. I'm using host commands rather than writing `.text` so that the input field's own change handling runs. That means the redeem screen's code-changed logic fires on its own instead of being called by the test, though I should confirm that `type` actually triggers it.

The display-name test boots with `BootToMenu(host)`, which is probably the shared boot helper. It opens the screen through `SettingsButton` then `DisplayNameButton`. The redeem screen opens from `SettingsButton` then `RedeemButton`, and is a popup of the popup manager rather than a panel. After `SavingTests.Restart()` the game has to come back up and sync the name, so I wait a few seconds before asserting on `TitleInfo.DisplayName`. Then I reopen the screen through the menu; the old reference belongs to the torn-down scene. The new assertion is that entering an empty string reports "Name changed" and sends `"Runner--" + UUID`. That pins down the default-name fallback, which nothing covers today. I need to check that `type displayNameInput` followed by an empty value really clears the field rather than being rejected by the command parser.

For the leaderboard, `Board()` becomes an instance method because it uses `host`. The board only exists on the menu, so it calls `UdHudManager.Instance.ReturnToMainMenu(false)`, waits, opens `LeaderboardButton` and waits again for the scores to load. The friends switch becomes `click FriendsTab` plus a one-second wait instead of a direct method call. The expected rows stay the same, so the test still proves that the friends view shows the same entries.

Alternatives I'm rejecting: keeping `Screen<T>()` and only clicking the final submit button would still skip the menu wiring. Calling `SceneKit.Wire` on the real screens would duplicate what the scene builder does. Going fully through the host also means every test depends on the menu's button names, but those names are exactly what a player-facing regression would break.

Other tests in this style, such as the rate prompt and audio toggle tests, already move to the same host-driven approach, so this file should match them. What the tests must pin down is this: each screen is reachable from its button; each field-and-button pair produces the right label text for success, repeat, expired and invalid codes; coin totals stay unchanged after refused claims; the name survives a restart; and an empty name falls back to the default.